When a search runs in search mode, the folder tree should show a "Search results" row at the top with its label and the number of matches. Today that row does not render its label and count properly, so users cannot see that the tree is showing search results or how many photos matched. The row needs to show both reliably.

The row layout is built in code by the folder-node builder. It holds an expander host, a name block, a search icon, a translated "MainWindow_Tree_SearchResults" label, a count block and a safe-writes badge, and all of them are bound by property-name strings. I see two likely problems. First, the builder does not seem to be wired to FolderTreeView as its item template. Second, several binding paths (ToolTipText, IsRegularNode, IsNetworkUnavailable, SearchResultCountText, HasSafeWrites, SafeWritesBadgeOpacity) probably don't match what the node exposes, so these bindings fail without any error. My plan is to set FolderTreeView.ItemTemplate to a FuncTreeDataTemplate over FolderNode that calls the builder and takes children from node.Children. I'll also point the bindings at TreeToolTip, IsOrdinaryNode, IsUnavailable, SearchResultCount, ShowsSafeWriteBadge and SafeWriteBadgeOpacity. I still need to check each of those names against FolderNode.

A binding failure doesn't throw, so a test has to look at what is actually rendered. I'll open three photos, two of them Canon, and rebuild the search index. Then I'll show the main window headlessly, switch on search mode and query "camera:canon". The test polls until FolderTree[0] reports IsSearchResults, takes its tree container, and joins the effectively visible TextBlocks. It should get exactly "Search results | 2". That checks the translated label and the count, and it also checks that the ordinary name block stays hidden on this row.